The shared Quataza.Common code pulls in namespaces it does not use, including the Models business-model namespaces, Exceptions and Rrc.RrcSystem.IO. This ties the common layer to assemblies it doesn't need, so it cannot build cleanly on its own or be tested alone. The unused dependencies should go.

This file in the Quataza.Common namespace opens with a long run of using directives. They cover Quataza.Common.Models, several BusinessModels sub-namespaces (Aop and its Constants, DynamicForms, the long EDavkiServices ereg namespace, FormPod and FormPod.Helpers, RequestResponse), Rrc.RrcSystem.IO and Quataza.Common.Exceptions. By what I can tell, only Enumerators and Helpers are actually referenced, so the rest is leftover. While those directives remain, the project has to keep references to the Models, Exceptions and Rrc assemblies. That blocks splitting the common code out and covering it with a small test project.

I'm trimming the file down to the Enumerators and Helpers imports. I'm not adding aliases or moving types, because nothing here needs them. The same cleanup applies to sibling files in Quataza.Common and Log, which carry the same block or IE/UIEx exception aliases. One caveat: an extension method or type pulled in only through a removed namespace would break compilation, so each file still needs a build check. Tests should cover CobolHelper round-trips and DocumentKey file naming, so the common code is shown to build and work without the dropped references.